The profile-access test opens the "Visitas" profile straight onto its record, so it never goes through the search a user actually runs from the profile window. Temporary profiles (ACC_Perfil rows with Temporal = 1) should never appear in that search, because they are not meant to be managed from this window, and nothing guards that today. The test should find the profile through the window's own search with a temporary profile named alike present. It should expect exactly one result and then carry on with the existing persons, save and delete checks.

Today the test creates the profile with Perfil("Visitas") and a worker Ana López, then jumps into the window through AbrirPerfil(perfil), which already has the record loaded. The delete part checks the whole ACC_Perfil table: one row while the profile still has persons, zero after it is deleted. That works only because the profile is the only row. I want the test to seed a second profile, 'Visitas temporales' with Temporal = 1, open FEntidad_PerfilAccesos empty through AbrirApartado with its apartado identifier, and press BotonBuscar.

The search dialog, PGVentanaBuscador, is modal. So I register the answer with Dialogos.Responder before clicking. Inside it I type "Visitas" into the Nombre editor, run the search, read the row count from Resultados and accept. Both names contain "Visitas", so if the name filter matched both and the temporary profile were not excluded I would get two rows. One row means the exclusion holds. I read the count inside the callback and assert it after the click returns, so a wrong count fails cleanly and does not leave the dialog hanging. Accepting the single row should load the right profile, and the persons grid then exercises that same record.

Adding the temporary row breaks the table-wide counts: they would be 2 and 1 instead of 1 and 0. I narrow both to WHERE ID = @p0 with the profile id, which keeps the intent: this profile survives the first delete attempt and disappears after the second. Counting only non-temporary rows would also work, but filtering by id states what is really being checked. AbrirPerfil may be left unused after this, and the using for Apartado_PerfilAccesos elsewhere probably goes with it. I still need to check whether other tests call it before I remove anything.